The shared test setup for starting a screen loads statistics and achievements by hand. It does not load the saved data the way the preloader's managers do, so a test's starting state can differ from the real game's. Tests should start from the same loaded state the game has, and the per-test copies of manager setup should go away.

Today SetupHost.Start registers the scene and loads it, initializes the sound dictionaries, and then calls StatisticsManager.InitializeStatistics and AchievementsManager.LoadAchievements directly before stepping. That covers part of what the preloader does on startup, but the save is never read. Currency and options therefore start from whatever the components default to, and champions and upgrades from what the builder sets, rather than from the save folder. That is probably why several tests built their own managers and called SaveDataManager.instance.LoadSaveData(true, true) themselves, as the comment "What CreateUniversalManagersScript does once the managers exist" admits.

I'll replace the two direct calls with SaveDataManager.instance.LoadSaveData(true, true). It most likely covers statistics and achievements along with the rest, though I still need to confirm that. I'll update the summary comment to say the sounds and the save load as the preloader's managers load them. With that in place, the pause, achievement and persistence tests can go through Start, or a shared restart helper, instead of their hand-built manager objects. The persistence test should pin down the result: gold, statistics, options and achievements written in one run must read back after a restart over the same folder. Each fresh folder should still begin with no achievements completed.